The cookbook code carries several misspelled or cryptic identifiers that make it harder to read and search. Among them are the query helpers named "Vertici", locals spelled "processedIngrediens" and "pingredien", and a local called "double_" in the ingredient aggregation. Related files have the same kind of names: "querrytxt", "CADVertix", "XMLGuid", "_RHPram" and the "PINgredient" vertex class constant. These names should be spelled correctly and describe what they hold, so the code reads cleanly and grep finds things. Behaviour must not change: the same queries, the same JSON and spreadsheet output, and the same aggregation results.

This file builds recipe data from the graph database and exports it. It calls CRUD.SelectVerticiOnIn to find the ingredients a recipe Needs and the calculations an ingredient is CalculatedBy. It collects processed ingredients into a list called processedIngrediens in two places, once for the JSON text and once for the worksheet rows. It walks all "ProcessedIngredients" ordered by EstimateCode using a loop variable named pingredien. When it folds several values into one quantity, it parses each into a local called double_. None of this is wrong as logic. The names are misspelled ("Vertici", "Ingrediens") or say nothing about what they hold ("double_", "pingredien"), and that slows down anyone reading or searching the code.

The rename has to be one consistent sweep. SelectVerticiOnIn and SelectVerticiOnOut are internal static methods on CRUD, so renaming them to SelectVerticesOnIn and SelectVerticesOnOut breaks every caller until each one is updated. The callers I know of are this file, the Ingredient constructor and the collation code that queries CollatedOn. I still need to search the project for any other uses of the old names, because the compiler only reports the ones it reaches. The same applies to the VertexClassNames.PINgredient constant, which becomes PIngredient. Its string value "ProcessedIngredients" stays exactly the same, so the database class name does not change. Since I'm in CRUD anyway, I'll rename querrytxt to queryText. The other names getting the same treatment are CADVertix, XMLGuid (which holds a shared parameter GUID, so sharedGuid fits), _RHPram and _RHParameters.

I considered a lighter option: keep the old method names as forwarding wrappers and mark them obsolete. These methods are internal, though, and all callers sit in this project, so a wrapper would only keep the misspelling alive. I'd rather break the build and fix each call site.

The choice of new names needs care. In the export loop, pingredien becomes processedIngredient and the list becomes processedIngredients. Those names are already used in other methods of this file, but each sits in its own block scope, so there should be no clash. I still need to confirm that no enclosing scope already declares processedIngredients. In the aggregation, double_ becomes value. Because "value" is not a reserved C# keyword, it can be declared as a local inside a method. However, "value" is contextual in property setters, so I need to make sure this code is not inside a setter. It sits inside a foreach in an ordinary method body, so that should be fine. The logic has to stay identical, including the running mean for avg(), the firstOf() guard and the reset to 0.0 before each TryParse.

Some things must not change at all. The query strings, meaning the "SELECT EXPAND(in) FROM ... WHERE out = ..." text and the nested select, have to stay byte-for-byte the same. The same goes for the JSON keys, the worksheet cells and the property name lookups "EstimateCode" and "InternalCode". The comma logic that compares processedIngredients.Last() by reference also keeps working unchanged.

For tests, there is no new behaviour to check, so the job is to lock in the old behaviour. First, SelectVerticesOnIn and SelectVerticesOnOut should return exactly the strings the old methods returned for a given edge, class and RID. Second, a recipe export should produce the same JSON and the same worksheet as before. Third, the aggregation should give the same totals for sum(), count(), avg(), countunityvalue() and firstOf() on a mix of parseable and unparseable values. Finally, a clean build confirms that every reference has been renamed.